Saving a header scope a second time returns the existing id but leaves edits made in memory since the first save unwritten. A changed field index, const flag or mangled name never reaches the stored rows. A re-save should bring the existing rows up to date.

SaveOrGetId probably finds the file's existing id and returns early, or it skips nodes that already have ids. So the second call returns the right id but writes nothing. Anything edited after the first save, on classes, fields, methods or variables, stays stale in tblSDKHeaderFields, tblSDKHeaderMethods and tblSDKHeaderVariables. I want a re-save to keep the same id and row identity while copying the current property values onto those rows. Deleting and re-inserting would churn ids, and anything else holding those ids would then point at rows that no longer exist. The per-entity save helpers probably need the same update path, and that still needs a look.

The test saves a scope and then edits three kinds of node: the second field's FieldIndex becomes 5, the single method becomes const, and the single variable's Mangled becomes "total". It saves again and asserts the same id comes back. It then checks that the sorted field indexes are exactly 0 and 5, which also proves no duplicate field rows were added, that the method row's IsConst is set, and that the variable row holds the new name.